Several client test classes each declare a private helper that clicks a control's game object and then advances one frame. The copies are identical, except that the one in HudTests takes a client argument it never uses. Having the same tap behaviour copied into QuestTests, GuideTests, HudTests, ChatTests and probably others means drift is easy and new test classes have to copy it again. I want one shared way for tests to tap a control and advance a frame, usable from any test class, so the tests read the same and the behaviour lives in one place.

Right now QuestTests has its own private static Tap(DXControl) that calls Host.Click on the control's gameObject and then Host.Frame. GuideTests and ChatTests declare the same method word for word. HudTests has a variant, Tap(ClientHarness client, DXControl control), with the same body, where the client argument is ignored. So there is no behavioural difference between them, only repetition and one inconsistent signature.

The natural home is ClientHarness, since every test already works through it. I'll make Tap a public static method there that takes just the control, with the same click-then-frame body. Static rather than instance because none of the copies use harness state, and the HudTests variant already shows the client parameter is dead weight. Making it an instance method would force ChatTests' Say to route a client through just to tap. Putting it on Host was the other option the code suggests, but Host is the lower-level input layer. Tap is a test convenience built on it, so the harness fits better. I'll still check that ClientHarness can see DXControl and Host.

Then each test class drops its private copy and calls ClientHarness.Tap. In QuestTests that means the daily-task button, the arrow button that folds and unfolds the tracker, and the quest button. In HudTests it means dropping the client argument at every call. I need to look for other test files with the same helper so none keep a local copy that shadows the shared one. ChatTests keeps its reflective Button lookup, which only feeds controls into Tap.

Behaviour must stay exactly the same: one click, then exactly one frame. Tests such as the double DailyTasksBtn tap depend on that. So do the ArrowBtn fold checks, which assert visibility right after a tap with no Until in between. Adding extra frames or waits would change what those tests prove. The existing tests are the check here. If they pass unchanged in what they assert, the shared helper is equivalent. No new test is needed beyond confirming the suites compile and still pass.